When a product is edited or its stock is updated, the company check only looks at the company sent in the request (or, for stock updates, at nothing about the product). Both actions should also confirm that the product as stored belongs to the user's company. Separately, stock updates crash when the supplier document number matches no client, or when no stock quantity is given. Both cases should still record the stock log entry.

In the product edit action, `Autorizador.autorizarEmpresa` is called with `productoVM.producto.IdEmpresa`, which comes from the posted view model. That value is whatever the client sends, so the check says nothing about which company owns the product with that `Id`. I plan to keep the existing call and add a second one that loads the stored product with `Producto.Get((int)productoVM.producto.Id, false, false)` and authorizes its `IdEmpresa`. In `UpdateStock` I add the same check on `_idProd` after the product and branch ids are resolved and logged, and before any stock or log record is touched. I use `Producto.Get` rather than comparing against the session `IdEmpresa` by hand, so the rule stays inside `autorizarEmpresa`. One open point: if `Producto.Get` returns null for an id that does not exist, the new calls would throw. How `Get` behaves there still needs a look.

The stock-log branch has two crashes. `Cliente.BuscarClientes` can return an empty list, and `proveedorList[0]` then throws. The guard therefore needs to check `Count > 0`, and with no match `IdProveedor` stays unset. `stockAingresar.Value` throws when the nullable is empty, so I switch to `GetValueOrDefault()`, which records 0. Tests should cover these cases: editing or updating stock for a product owned by another company is rejected even when the posted `IdEmpresa` matches the user's company; an unknown supplier document still inserts the log entry; and a missing quantity stores 0.